Several test fixtures each build the fake operator smart card (card.p12 and card.cer for ROSSI MARIO) by shelling out to openssl with their own copy of the same commands. The gateway fixture even ignores a failing openssl run. There should be one shared way to make the card so the fixtures stay consistent and a failure is reported.

Today the Gateway constructor in this fixture creates its folder and runs three openssl commands through a private OpenSsl helper. The first makes a self-signed cert with serialNumber RSSMRA80A01F205X, the second exports card.p12 with PIN 1234 using the 3DES/SHA1 settings, and the third writes card.cer. The helper reads stderr but never checks the exit code, so a broken openssl leaves a missing card that only shows up later in the sissway server. The other fixtures repeat these commands, differing only in serial number and PIN.

I'll call the shared TestFiles.Card(Folder, "1234", "RSSMRA80A01F205X"). I pass the serial explicitly because this gateway uses the bare fiscal code, not the TINIT- prefixed default. The return value isn't needed here. I'll then drop the private helper and the System.Diagnostics using. The shared helper asserts exit code 0, which makes this fixture stricter. Tests should still find card.p12 and card.cer in Folder before Server.Start runs.